The terrain defaults dialog still uses the designer's default names for several of its inputs: textBox1 through textBox6 on the Grid Spacing and profile tabs, and numUpDown_NoofRows, which is actually bound to ColPerRow, the graphs per row. This makes the code hard to read and hard to maintain. A sibling profile form is being brought to the same naming, so the two forms should use matching names for matching fields, such as the level row spacing and the graphs-per-row control. The dialog's behaviour, layout and data bindings must not change.

At present this designer file declares and lays out six text boxes named textBox1 to textBox6 and a NumericUpDown named numUpDown_NoofRows. Looking at their bindings tells me what each one is. textBox4 binds Text to "Est" on defaultsBindingSource and sits beside the "Easting Interval (mtrs)" label. textBox3 binds to "Nrt", the northing interval. textBox2 binds to "PSTLOffset" and textBox1 to "PSTBOffset". Those two sit beside hidden labels reading "Text Left Offset" and "Text Bottom Offset", and both boxes are also Visible = false. On the profile tab, textBox5 binds to "CSTxtHgt" next to the "Text Height" label, and textBox6 binds to "RS", the row spacing. The numeric control binds Value to "ColPerRow", so calling it "NoofRows" is misleading: it counts graphs per row, not rows.

The problem is only naming. Nothing is broken at runtime. But anyone reading the code-behind cannot tell textBox3 from textBox4 without opening the designer, and the wrong "rows" name invites errors. The other profile form is also moving from txtProfileRowSpacing to txtLevelRowSpacing and from numUpDown_NoofRows to numUpDown_GraphsPerRow, so I want this form to use the same identifiers for the same bound columns. Then code or a search that covers both forms stays consistent.

I pick names from the bound property and the label text. That gives txtEastingInterval, txtNorthingInterval, txtGridTextLeftOffset, txtGridTextBottomOffset, txtCSTextHeight, txtLevelRowSpacing and numUpDown_GraphsPerRow. I could rename the labels (label15 to label25) too, but they are not referenced beyond layout, and widening the change adds risk for little gain. I also leave the two hidden offset controls as they are rather than removing them. Their visibility and bindings stay untouched.

Each rename must be applied everywhere it appears in InitializeComponent: the constructor call, the Controls.Add on tbCreatePoints or groupBoxGraphOptions, and every property assignment. The NumericUpDown also needs it in the ISupportInitialize BeginInit/EndInit pair. I must update the Name property strings too, so the designer serializes them consistently, and change the comment headers and the private field declarations at the bottom. Locations, sizes, TabIndex values, default Text, TextAlign and the Binding arguments (including the "N2" format and the OnValidation update mode on the offsets) stay exactly as they are.

Beyond this file, I still need to check the form's code-behind and any other partial class for references to the old field names. A leftover textBox6 or numUpDown_NoofRows there would fail to compile, so a full build is the first check. I should also check whether a .resx holds entries keyed on the old names, and whether the HelpProvider sets anything on these controls by name. From what I can see it only targets the tab page and the group box, but I'll confirm.

For verification, the build must succeed. Then, when the dialog opens, each field should show its bound default exactly as before: easting, northing, text height, row spacing, and graphs per row with a minimum of 1. Editing a value should still write back to the same column. A quick check that iterates the tab pages' Controls and asserts the expected Name values would pin the new names down and catch any accidental drift in bindings.